The two public constructors of TokenSequence take a parameter named eaTokensIn, which is unclear and does not match the field it fills. Callers using named arguments or reading IntelliSense see this odd name. The parameter should have a plain, readable name.

TokenSequence has two public constructors, one taking Token[] and one taking IList<Token>. Both call through to a constructor that takes a ReadOnlyCollection<Token>, wrapping the input with Array.AsReadOnly or a new ReadOnlyCollection. Their parameter is called eaTokensIn, which is unclear and does not fit the private field, which is just called tokens. HtmlTag has the same kind of cryptic name, tFName, and that is being cleaned up to tagName at the same time. I rename the parameter to tokens in both overloads. I leave the wrapping and chaining exactly as they are.

Inside a constructor initializer, tokens refers to the parameter, so giving it the same name as the field introduces no ambiguity. Behaviour stays the same. The only break is for callers who pass this argument by name, which I should search for. No new test is needed, but the existing construction tests should still compile and pass.